Three scene builders each carry their own copy of the "add a component the way the editor would" helpers. The match prefabs, the splash/menu scene and the match HUD each fill empty fields and lists in slightly different ways, and they do not agree on how many list elements to give. When one copy is fixed or extended, the others drift. I want one shared way to add components, make UI prefabs and buttons, and blank out inspector lists, with the element count stated once. The prefabs and scenes that are built must stay the same, including which components each prefab carries.

Right now the match prefab builder keeps a private toolkit. Fill walks a component's own (non-engine) type chain. For each public or [SerializeField] field that is not static, readonly or NonSerialized, and whose type is an array of a concrete engine object type that is null or empty, it creates a_count elements, three by default. Each element is a child node, a transform, a component on a child, or a plain instance. It then hands off to SceneKit.Blank. Next to it sit Add (GetComponent ?? AddComponent, then Fill), a Set that only forwards to SceneKit.Set, IsEngineObject, a Blank(Type, …) helper, UiPrefab and Ui<T>. The HUD builder borrows Prefabs.Fill through its own Ui<T> and has its own Button. The splash scene has yet another Add, Make and Fill. Its Add reproduces serializer defaults such as empty strings, arrays, lists and new serializable objects, which AddComponent already supplies.

The root problem is that "blank placeholders plus N list elements" is one behaviour scattered over three files. I'm moving it into SceneKit. Add, Make and Blank take an element count that defaults to 0. SceneKit also gains UIPrefab, Button and a row-level Fill, so every builder uses the same code. The count this builder has always used becomes a single internal constant, Elements = 3, on Prefabs. It stays visible to the HUD builder, which passes it to SceneKit.Make for the stick area. Bomb and Hook keep their explicit count of 1. I bring SceneKit in with a static using so that the call sites stay short, and I drop the forwarding Set rather than keep a second name for the same thing.

The alternative I'm not taking is to keep Prefabs.Fill as the canonical version and point the other builders at it. That would tie the menu and HUD code to the match prefab class. It would also leave SceneKit.Add with its zero-element behaviour as a second, weaker path, and the drift would continue.

One behaviour difference needs care. The old Prefabs.Add reused an existing component through GetComponent before adding one. SceneKit.Add always calls AddComponent. The only place that relied on reuse is the SlamRadius prefab. There, Slam requires a SphereCollider, so the explicit Add<SphereCollider> would now create a second collider. I remove that call and note in a comment that the collider comes with Slam. I should also check the other Add call sites for a component the object might already carry. UiPrefab built a root with `new GameObject(name, typeof(RectTransform))`. The shared UIPrefab goes through UINode with no parent, and I still need to confirm that this gives the same root. Name resolution also needs a look. With the static import, unqualified Add, Blank and Set now bind to SceneKit. Prefabs keeps Ui<T>, Networked and Ability, which do not collide.

I also have to check that the array-filling step now inside SceneKit.Blank uses the same field filter as the old Fill. That means the same checks for static, init-only, NonSerialized and public-or-SerializeField, only arrays of engine types, only when null or empty, and child nodes that are UI nodes under a RectTransform owner. Otherwise prefab shapes change quietly. The splash scene's Add/Make/Fill go away too. Its callers move to SceneKit, which relies on AddComponent already giving serializer defaults, and that is worth confirming.

A test should build the match prefabs and pin down a few things. The SpinIndicator's CircleIndicator and the artContainer should end up with three-element engine arrays. Bomb and Hook should get one. SlamRadius should carry exactly one SphereCollider. The UI prefabs such as EventText and ScoreGainText should be registered and have a RectTransform root. For the HUD, the stick area and the pause buttons should be built, with Resume and Quit wired to their listeners.